Emailing an invoice to a customer only works through one fixed mail provider, because the server address, port and encryption choice are fixed in the code. Stores that use a different mail server cannot send invoices without a rebuild. The invoice mail should go through whatever SMTP server, port and SSL setting the installation is configured for, the same one used for log mail.

Right now the invoice send method builds an SmtpClient with the host, port 587 and EnableSsl = true all hard-coded. It then signs in with fromAddress and fromPassword, sends, logs "Factura enviada exitosamente" and shows a confirmation dialog. The credentials already come from configuration, but the server does not, so any site off that provider fails inside the catch. LogHelper is getting SmtpHost, SmtpPort and SmtpEnableSsl copied from CustomLibrary.Properties.Settings.Default. So I read the same three settings directly here, rather than passing values around or keeping a local default, and both mail paths stay in agreement. I also update the comment, which still claims port 587 with SSL.

Edge cases: an empty host or an invalid port now comes from configuration and probably surfaces as an exception when it is assigned to the client. That still lands in the existing catch, which logs it and shows it to the cashier. The dialog enum value has been renamed from Information to Info elsewhere, so this call has to follow. A test should check that the client uses the configured host, port and SSL flag.